Singleton access across the UI code is inconsistent. Some call sites go through the terse `A` accessor and others use `Instance`/`instance`, and `UIInputNum` also declares its own `A`. The code should use the readable `Instance` accessor everywhere, so that callers read clearly and there is only one way to get at a singleton.

`UIInputNum` currently hides its base's accessors with three static properties, `A`, `Instance` and `instance`. All three call `UIInputNum.created()`, so the window is built on demand before a caller sets fields ahead of `simpleShow`. Its own code then reaches `TableLoader` through `Game.Singleton<TableLoader>.A`. The one-letter name says nothing about what it returns, and it sits beside `Instance` that does the same job. I want to settle on `Instance` and drop `A` from this class. I keep `Instance` and `instance` because both still carry the create-on-demand behaviour.

Removing `A` breaks any caller that uses `UIInputNum.A`. I need to search the project for those callers and switch them to `Instance`. The same rename runs through `UIShop`, `UICardForge`, `StoreMenuItem` and the other files that call `MonoSingleton<…>.A` or `Singleton<…>.A`. This is a pure rename, so a build should be enough to catch anything missed. A quick check that `UIInputNum.Instance` still creates the window when it doesn't exist would confirm nothing changed in behaviour.